When a SQL SELECT runs against an XML-backed table, the schema of the result set describes every column in the table, not only the ones the query selects. Callers need the result schema to match the selected columns so that the rows and their column metadata agree.

Right now, in the SELECT branch I build a SQLDataBaseSELECTCommand from the trimmed SQL and then set cmd.Schema by calling getTableSchema with the table's column types from XMLDataBase.TableColumnTypes and null as the second argument. That null probably means "no filter", so the schema lists the whole table whatever the select list says. A query asking for two columns therefore reports a schema of all of them, and anything reading the result by schema sees columns it never asked for.

The command object already parses the select list and exposes it as SelectedColumns, so the simplest fix is to pass that in place of null. I don't want to filter afterwards or rebuild the column list here, since the parsed command already holds it. cmd is declared as SQLDatabaseCmd, so I cast it back to SQLDataBaseSELECTCommand to reach the property. I still need to check how getTableSchema treats the column list: whether "*" or an empty list still yields every column, whether the output follows the select-list order, and how column names that don't exist in the table are handled. A test should run a SELECT on a subset of columns and assert the schema contains just those. A second test should check that SELECT * still reports all columns.